When the school API can't be reached, logging in on the LogIn page fails badly. The call throws, and the user gets no message and no way to retry. It should show the "Log in failed" error and keep the form usable so the user can submit again.

Right now the LogIn component's submit handler awaits repo.AuthenticateAsync and, on success, repo.GetTeacherAsync, with nothing around them. A false result sets msg to the credentials message. An exception, though, escapes the handler entirely, and an unreachable API is exactly that case. So msg is never set, and the busy = false after the branch is probably never reached either. I'll wrap the authenticate/fetch/remember block in a try. Its catch sets msg to "Log in failed. " plus the exception's message, which also covers failures in GetTeacherAsync and LogInAsync. The existing else branch for bad credentials keeps its text, and busy = false still runs after the try/catch. I'd rather catch here, at the user action, than change the repository's contract.

The test should render LogIn and dispose Api to simulate the unreachable server. Then it fills #id and #pwd and clicks submit. It should wait for "Log in failed" in p.text-danger and assert the submit input is still rendered, so the form isn't stuck busy.